Shadowed and outlined GUI texts are not checked anywhere. A text with the shadow script should get one copy offset as its shadow, or eight copies around it when IsOutline is set. The copies should track the text's content and take an inverted, fully opaque colour, while the original's alpha is set to 0.5. Without a check, a port or refactor could quietly break how HUD labels read on screen.

The shadow script creates sibling GUIText objects, and the outcome depends on frame timing. The copies have to exist after the first frame. Then they have to pick up later changes to text and color on the next frame. I am writing a test in ScreenTests to pin this down. Part of the work elsewhere probably goes into the script itself, so that copies are named after the source text, never carry the script (otherwise each copy would spawn its own shadows), and copy the text every frame. I still need to look at how the script names and updates its copies before I rely on the name-prefix lookup.

The test runs both modes in one Play.Fresh session, with the texts named "Shadowed" and "Outlined". Each copy is found as any other GUIText whose name starts with the source name. Because of this, the expected offsets must come out in a fixed order: (5,-5) alone for the shadow, and the full ring of eight ±5/0 offsets for the outline. That order depends on the creation order and on FindObjectsOfType. The test sets color (0.2,0.4,0.6,0.6) after the first frame and expects the copies at (0.8,0.6,0.4,1), which is 1 minus each channel with alpha forced to 1. The original's alpha should end at 0.5 within three decimals. The colour check uses Unity's approximate == on Color, so float noise does not fail it.